Users cannot define a stakeout line inside the app. There is no screen for entering a line's name, its start and end coordinates, a start station and an interval and then saving it to the active job. This is needed because line stakeout steps along the line by the interval, so a zero interval must be refused. The screen also needs an app-level test.

The test class already drives activities through Run with typed input and taps, and it reads results back through Returned, as the define-point test next to it does. The new line activity checks that the name is present, that all six coordinates and the start station parse, and that the interval is greater than 0. If any of these fail, it shows the input-validation alert. Otherwise, if there is an active job, it saves a LinePoco to the active job and returns a NamePoco. The test must cover that rejection path and the happy path. So I first type interval 0, tap OK, and expect the "Please enter valid values [OK]" dialog. Then I dismiss it, type 20, and tap OK again.

A returned name alone would prove little. Instead I compose a container, fetch the line through IDataService.GetLine by the returned id, and compare name, start station, interval and length. The points differ by 30 north and 40 east, so the horizontal length is 50. I round it to six places to avoid float noise, and the elevation difference probably does not count toward Length. SeedJob(null) provides the active job the activity requires.